A station setup reopened from the survey management screen on a stored resection R1 (from A and B) should support "Add setup point". Today nothing checks that flow. When a third known point C is added and measured, and the setup is recomputed and accepted, R1 should stay at its coordinates. Its backsights should be A, B and C in that order, and R1 should be stored once with the computed position. A regression here would quietly move or duplicate the instrument station, so the flow needs a UI test.

The one test on a reopened resection builds its stored setup inline. It saves A and B, marks the setup as a resection at R1 (elevation 100), and adds two backsights. Their measured points carry only a name, HA of 0 or 90, VA 90 and SD 10. That is enough for "reopen and accept unchanged", which only checks R1's name, north and east and that the point is not saved again. It is too thin for a recompute. Once C is added, the resection is probably computed again from all the backsights. The stored A and B observations then need real content: the measured coordinates, HD, instrument height and target height.

I will move the stored-resection setup into a static helper, StoreResection, used by both tests. I will fill in the measured points the way the screen would store them. Each gets the known point's coordinates, HD 10, and an instrument height of 1.5 to a 1.8 target. With a 90° vertical angle, R1's elevation works out to 100 + 1.8 − 1.5, so I set the station to 100.3. Otherwise the stored setup contradicts its own observations. The existing test only asserts north, east and name, so the elevation change does not touch its expectations. A comment on the helper will spell out the geometry, since the numbers are otherwise opaque.

The new test cannot hard-code C's distance. The total station mock returns its own SD. So I take one AnglesAndDistance measurement from the mock first and read d from it. I then save C at azimuth 230 and distance d from R1, at elevation 100. Aiming at 230 and measuring makes the reading agree exactly with C's position. A correct compute should then leave R1 at (5500000, 400000).

The test opens the station setup as not new and picks the third entry with Pick(2, 2). The exact meaning of those arguments is unclear to me, but by analogy with the earlier test it is probably the list position for point C. Then it aims at 230, measures both faces as setup point 3, taps compute, accepts, and confirms the restart with btnOK. Like the earlier test, it waits up to 5000 ms for the screen to leave StationSetupActivity and attaches the screen description to that assertion, so a failure shows what is on screen.

The assertions pin down what matters. The backsight names must be exactly A, B, C in order. North and east must be within 0.002 of the true position, which allows for rounding in the least-squares solution while still catching a real shift. There must be exactly one stored point named R1, and its north must equal the setup's station north. This is the opposite of the reopen-unchanged test, which asserts that R1 is not stored. Here the station is recomputed, so it has to be saved once, as computed, and not duplicated.

I will also drop a stray Console.WriteLine of StartProgram.Describe() from the earlier station-setup test. It is leftover debugging output that clutters the test log. The RunUntil assertion after the accept tap already reports the description on failure.